The APDU batch request contract uses unclear namespace and type names, and its base interface and command element type do not line up with the readable payload base and the APDU command type used elsewhere. It should join the same contract family as the other request types, so its serialized batches stay consistent.

Today ApduBatchRequest implements IRequestPayload, which comes from a namespace whose name is unclear. Its "apducommands" member is typed as ICollection<ApduCommandItem>. Sibling contracts such as VersionInfo and SessionReference are moving onto the EmptyRecord base from EmptyContracts. The card-side code that transmits batches, ReaderCardQuery.TransmitCommands, takes IEnumerable<ApduCommand> from the ApduCommands namespace. I want this request to derive from EmptyRecord and to carry ApduCommand items from Smartcard.Commands. Then a parsed batch can go to the processor without any element conversion.

I could keep a separate ApduCommandItem and map it over, but that only adds another type that has to stay in sync. The DataMember names "apducommands" and "session" stay as they are, so the wire format should not change. Any callers that build ApduCommandItem instances, or that rely on IRequestPayload, probably need updating, and that still needs a look. I should also check whether Smartcard.Commands.ApduCommand and the ApduCommands type used by ReaderCardQuery are really the same type. A test should round-trip a batch JSON containing an "apducommands" array and a "session" value, check that the elements deserialize as ApduCommand, and check that the result is usable where an EmptyRecord is expected.